Importing a coverage plan Excel sheet produces an extra column keyed by an empty string on every row. Both row-reading loops go one cell past the last header cell. Each parsed row should hold only the sheet's real columns, so imports carry no phantom field.

In CoveragePlanExcelHelper, both row-to-dictionary loops run colIndex from 0 up to and including header, which holds LastCellNum. LastCellNum is already one past the last cell, so the final pass reads a cell that doesn't exist. GetCellValue returns nothing for it, the value falls back to "", and the key it lands under is empty. The existing comment even admits this. In the second loop the extra pass also calls IsColumnHidden, and SetColumnHidden when it reports hidden, on a column past the sheet's data. The fix is to stop the loop at header with a strict less-than. I won't subtract one from header instead, because LastCellNum is meant to be used as the column count, and a neighbouring reader already treats it that way.

Duplicate or empty real headers still overwrite each other, last one wins, and that stays as it is. I rewrite the first comment to match. A test should build a sheet with N header cells and check that each parsed row has exactly the real header keys and no "" key. It should do this for both loops.